The save window and the other menus look up their captions by text IDs that the shared text resources have renamed or consolidated, for example the overwrite prompt, the new-save row, Yes/No/OK/Cancel and the slot label. Every screen needs to request the current IDs so that the right text appears.

In the save window, choosing an occupied slot opens m_OverwriteWindow with the text for Rng_Text.Save_Overrite. Empty rows in the list get their caption from Rng_Text.NewSave, with ringName, date and slash cleared. The shared text table now uses different keys for these entries. The overwrite confirmation becomes SaveDataCheck, and the empty-slot caption becomes NewFile. So both lookups in Rng_SaveWindow need to point at the new names. Nothing else changes: the filename, the false flag passed to SetText and focus landing on the window's second button all stay as they are.

I will repoint the IDs rather than add aliases back to the old keys. Aliases would keep two names for one string. The same rename runs through OMS_SaveWindow, OMS_FileListItem, FPM_SaveFileManage, Rng_Main, Rng_MainMenu and the confirm, message, input and signboard windows, and all of them have to move together. The build should catch any stale reference. Beyond that, a check should confirm the overwrite prompt and the new-save row show the intended text in each language.